The JT format code no longer builds against the reworked framework primitives. The GD&T type enum has a new name, and visual representations now take the concrete primitives class, while producers hand back the interface. The importer needs to compile again without any change in behaviour.

Today this reader compares `gdt.GdtType` against `ECadGdtType.DatumFeatureSymbol` while choosing the best text height for datum feature symbols. It also assigns `primitives` straight to `annot.VisualRepresentation` when an annotation appears in only one view. The framework now calls the enum `GdtType`, and `VisualRepresentation` seems to be typed as the concrete `Primitives` class. The builders, though, return `IPrimitives`, so the old enum name no longer resolves and the assignment no longer converts implicitly.

I could widen the property to `IPrimitives`, but consumers elsewhere probably depend on the concrete type. So I rename the enum reference and cast explicitly at the assignment, the same way the sibling format readers and `PsImport` do. If some other implementation reaches that cast, it throws, so the reader must still produce a `Primitives`. That needs a look. The JT round-trip test, export then import keeping the assembly, view and GD&T, should catch any regression.